The codebase refers to the buffer type ByteBuffer3 inconsistently. Some places spell it with the global:: prefix, and others use the plain name. The result is noisy and hard to scan. All references should use one plain spelling, and behaviour must stay exactly the same.

In CodecOptions, two locals are declared as global::ByteBuffer3 while the surrounding code uses the plain name ByteBuffer3 for the same type. These are the units buffer near the decoding logic and the encoded buffer that receives markers around the await this.l(...) call. Other CloudStorage files have the same split, including a GZip compression path and an output buffer type check with a cast. A stray nested HtmlEntityReader state-machine class that still holds a ByteBuffer3 field is also going away. The prefix adds nothing useful, and mixing the two spellings makes readers wonder whether two different types exist.

I am dropping the prefix and keeping the plain name, because most of the code already uses it. The one thing to check is that no type named ByteBuffer3 exists inside the enclosing namespaces. If one did, it would shadow the global type and change which type binds. A clean build is the main check. Existing tests around encoding and compression should pass unchanged.